Two queries that load data for a list of object ids hand back results that are read lazily from the database. When callers enumerate them after issuing another command in the same transaction, or after the scope ends, they fail. These results should be fully loaded before the call returns.

Both queries build a Dapper command definition with the command text, the id list, the scope's transaction, a cancellation token and flags set to just CommandFlags.Pipelined. In Dapper the flags value replaces the default rather than adding to it, and the default is CommandFlags.Buffered. So setting Pipelined alone quietly turns buffering off. The query then returns an enumerable that keeps a data reader open on the transaction's connection until someone walks it. If the caller runs another command on that connection first, or enumerates after the scope has closed, the reader gets in the way or is already gone.

The fix is to combine Pipelined with Buffered in both places. That keeps the pipelining that was clearly intended and brings back eager loading. I could instead materialize the results wherever these methods are called, but that puts the burden on every caller, and any caller that forgets still breaks. Fixing the flag in the query keeps the change local. The trade-off is that a very large id list now loads all rows into memory at once, which these lookups probably already assumed. A test should run one of these queries inside a transaction, issue a second command on the same scope, and then enumerate the first result without errors. It should also check that enumerating after the scope is disposed still yields the rows.